The weather code in SkyLayer is hard to read because its names don't match what the values hold. The day-of-month value used as the PlayerPrefs key is called "hash", the random weather pick is called "random", and the helper that returns sign-alternating offsets for the particle systems is called "countJC", which says nothing about its job. Anyone maintaining the daily weather or the particle layout has to decode these names first. I want descriptive names throughout, with no change to which weather shows, how it is stored, or where the particles are placed.

The weather setup reads DateTime.Now.Day into a local called hash. It compares that with the stored value under WEATHER_PREFS_KEY. If they differ, it picks Random.Range(0, 2) into a local called random, stops everything, and plays snow for 0 or rain otherwise. It then saves the day under the key and saves the choice under the key plus the day. In the else branch the choice is read back into a local that is already called weather. The value is not a hash, and "random" clashes in meaning with the float random used later in the particle loop. So I'm renaming them to day and weather. That also makes the two branches read the same way. Both are locals inside this method, so nothing outside is affected. The PlayerPrefs key strings come out identical because only the variable name changes, not the value being concatenated. Saved data stays valid.

The helper countJC carries a summary comment, in Chinese, saying it computes a value that alternates between positive and negative. Its comment also describes the pattern: the index is halved with integer division, and the sign alternates. I'm renaming it to alternatingValue so the name states what the comment says. I'm not changing its parameters or body. The three call sites in the particle loop set the y rotation offset and the x and z position, and they need the new name.

The helper is private, so callers elsewhere in the project probably don't exist. A quick search for countJC is still worth doing before I finish. Any check only needs to confirm that behaviour didn't move. The same day should restore the same stored weather, and the particle rotations and positions for each count should match what they were before. No logic is changing, so compiling cleanly and seeing the same scene is the main confirmation.